The source generator emits code that does not compile for two kinds of members. The first is a method that returns by reference, such as a `ref bool Alive()` on a game type. The second is an event whose delegate has an out parameter, such as `Asked(out int answer)`. Scripts that target these members should generate code that compiles cleanly and reports no diagnostics.

Two shapes of member break the generated scripts. The first is an invoke-method script for a method whose return is marked `IsByRef`. Binding its result to a `ref var` local needs `ref` on both sides of the assignment, as in `ref var result_ = ref target.Alive();`, so the generator probably has to check `IsByRef` on the return when it writes that line. The second is an event script whose delegate has an `out int answer` parameter. The handler reads the parameter by passing it to `SetValue(in answer)`. The compiler rejects that read because the out parameter is never assigned before it. The handler therefore has to assign `answer = default;` before the callback touches it.

I'm adding `Alive` and `Questioned`, along with the `Asked` delegate, to the test `Player` type. The new generator test serializes one script of each kind, runs the generator, and asserts there are no diagnostics. It also checks for the exact ref-local call text. Finally, it checks that `answer = default;` appears before `SetValue(in answer)` in the event source, because putting the assignment after the read would still fail to compile.